The calendar sync matching code uses misleading local names. The loaded source appointments are called a "directory", as is the user presence's appointment collection. The out value from the synchronizer is named, and described in the comment, as if it reported changed appointment patterns, when it actually reports an invalid-pattern error. Rename these so readers and maintainers are not misled about what the values hold.

In the matching block, the system-context lambda loads the user presence with an empty user info string. It builds a CalendarSourceAppointmentsLoader and stores the result of Load in sourceDirectory. It takes userPresence.Appointments as targetDirectory. It then calls Synchronize on a CalendarAppointmentsSynchronizer with an out bool called hasAppointmentPatternsChanged. That flag is never read afterwards, and the comment above the block says so. The names suggest directories and a "patterns changed" signal. What the synchronizer actually reports through that out parameter is, probably, whether an appointment pattern was invalid, so the current name invites someone to act on it wrongly later. I should confirm that against the Synchronize signature before renaming.

I'll keep this purely a naming fix. The locals become sourceAppointments and targetAppointments, the out variable becomes isInvalidPatternError, and the comment describes it as the flag for invalid patterns. I won't start using the flag or change the Synchronize interface. That would alter behaviour, and the comment deliberately documents that the value is ignored. The outer declaration is assigned inside the lambda, so the declaration and its assignment must be renamed together. Behaviour is unchanged, so existing sync tests should simply keep passing; no new test is needed beyond compiling and running them.